The dialog helpers in this file call shared routines and use types that have meaningless short names such as i, coh, c and ac. That makes the dialog lifecycle hard to follow and hard to review. Those call sites should read with descriptive names, the same way the other dialog files are being updated, and behavior must stay exactly the same.

Today this file's dialog glue calls shared helpers whose names say nothing about what they do. The base message map comes from i(). Owner teardown goes through coh((DialogBase*)owner). The tab-control init path calls c((DialogBase*)dialog) before checking the focus handle at offset 276. The System Set dialog's message map is typed as ac*, which bc() returns and a(ja*) passes along. The shared declarations are being renamed project-wide, to GetDialogMessageMap, DestroyDialog, CallDefault and ClassMessageMap, so this file has to follow or it will not compile. The sibling dialog files that change with it use the same names, so this file stays consistent with them.

I'm only updating references here. Signatures keep their shape, the casts stay the same, and bc() still returns ClassMessageMapBlock reinterpreted as the renamed map type. Adding wrappers or aliases under the old names would leave two spellings around, so I'm not doing that. Locally named methods like a, bd and bc stay as they are for now. Since nothing changes at runtime, a full build is the real test. A quick open and close of the System Set dialog should show that focus and teardown still work.